The automap code that records visited map cells, doors, entrances, rooms and reminders is hard to read and risky to change. It is full of throwaway boolean temporaries, numbered locals like num, num2, current2 and tHAutoMapRoom, repeated fetches of the same save and trophy manager, and a bare 2 for the reminder slot count. I want it cleaned up so the intent is obvious, with clear names and direct conditions, while behaviour stays exactly as it is: screen counts, the AllMap split, the Map100 unlock, door and entrance marking, and cell lookups must not change.

Today AutoMapCell computes a flat index into mData, returns early if the index is past the end or the cell already holds the requested room type, and on a first visit outside a secret area (and not in "DebugRoom") bumps both the save's and the map's screen counts. When the save's count reaches mTotalScreenCount it adds the "AllMap" tracker split if the player opted in, and unlocks Map100 if it isn't already unlocked. It then scans the room's visible doors, marking Right/Bottom openings on a door's top-left screen and Left/Top on its bottom-right, plus entrances for area-entrance doors and, in secret areas, secret-world entrances whose door-bounds centre falls in the cell. Only after all that is mData written, so the zero check sees the old value.

None of this is wrong. The problem is the noise. Many conditions go through a local like flag, flag2 or isAreaEntrance3 that is used once. The save is fetched three times into currentSave, currentSave2 and currentSave3 just to do an increment and a read, and the trophy manager is fetched twice. Loop variables are current and current2. The reminder padding loop compares against a literal 2 even though the comment explains the two-slot contract.

I plan to do a mechanical cleanup rather than restructure anything. I'll inline single-use booleans into their if conditions, rename num to index or cellValue, current to door, current2 to entrance, and tHAutoMapRoom to existingRoom. I'll turn the save increment into currentSave.mScreenCount++ on one reference and reuse trophyManager for the unlock. I could pull the door-scan branches into a helper, since the four orientation cases are nearly identical. But that changes the shape of the method, and the stated goal is readability with no behavioural risk, so I'll keep the branch structure and only tidy inside it. The reminder loop will compare against a named MAX_REMINDERS. That constant has to exist in the class with the value 2, and I need to confirm that before relying on it.

Collapsing the repeated calls is only equivalent if GetCurrentSave() and GetTrophyManager() return the same instance on each call within this method. That is almost certainly true, but worth a glance at THGame. The threshold comparison still reads mTotalScreenCount through a fresh GetCurrentSave() call, and I'll leave that as is. areaMap.GetIsSecretArea() is still called at two separate points, as before. Replacing `flag != false` with the bare boolean is an identity, as is negating Contains directly. The order of side effects stays the same: counters, then split, then trophy, then doors, then the final write to mData.

Nothing outside the file should need to change. All the touched names are locals or parameters, and the public surface (AutoMapCell's callers, AutoMapEntrance, AutoMapDoor, AutoMapRoom, GetDataAtCell) keeps its signatures. GetDataAtCell keeps the same bounds check, just inlined.

Tests should pin down the behaviour the refactor must preserve. A first visit to a non-secret cell raises both screen counts by exactly one, and a repeat visit with the same type does nothing. Reaching the total adds the AllMap split only when mOptInTracker is set, and unlocks Map100 exactly once. A horizontal door yields Right on its top-left cell and Left on its bottom-right, a vertical door yields Bottom and Top, and entrances are added only for area-entrance doors. Door and entrance lists stay duplicate-free, and re-adding a room widens it to the max dimensions. Loading always leaves exactly two reminders, padded with (-1,-1). GetDataAtCell must still reject out-of-range coordinates through the same check as before.